The surface-gridding brick components misbehave on some counts. A negative U or V count is not rejected, and a very large count can sample past the end of the surface or overrun the point grid. They should produce exactly U+1 by V+1 samples for any positive count, and an empty result otherwise.

Right now the guard only rejects U == 0 or V == 0. A negative count gets through: the step 1.0 / U is then negative, so u moves away from 1 and the loop has no sensible end. The array size U + 2 may also be invalid. The loop bound is the fixed 1.001. That is fine for small counts. But once the step falls below 0.001, the sample after u = 1 still passes the test, so there is at least one extra sample. For large enough counts there are more extra samples than the single slack slot in P, and the index goes out of range. To fix it I tighten the guard to U <= 0 and V <= 0. I also make the bound 1 + 0.5 / U, half a step past 1. That still allows for rounding in the repeated additions, but it can never admit a second step. I prefer this to a bigger fixed epsilon, which would only move the failure point. Sibling components share this sampling code and need the same edit, along with their comments. Tests should check that U = 8 gives 9 samples, that a large count gives exactly U+1, and that zero or negative counts give an empty output.